When a dated folder is cleaned up, the code that clears each camera's time records for bookmarks loops over an array that is chosen by a flag and may be empty. That hides the real condition. It should say plainly when records are cleared, with no change in behaviour.

Today the loop runs `foreach` over `isDeleteBookmark ? subDir.GetDirectories() : new DirectoryInfo[0]`. For every camera folder it calls `RecordCameraViewModel.Instance.DeleteTimeRecord(cameraDir.FullName, dirDateTime.Year)`, and afterwards `subDir.Delete(true)` removes the whole folder. The logic works. The problem is that the condition lives inside the iteration source, so a reader has to work out that the empty array means "skip this". I want an explicit `if (isDeleteBookmark)` with the loop inside it. I could swap in `Array.Empty` instead, but that keeps the same trick, so I won't.

Behaviour has to stay exactly the same. The ternary already calls `GetDirectories` only when the flag is set, and the `if` keeps that. The time records must still be cleared before `subDir.Delete(true)` runs, so the order stays as it is. A test should check three things. With the flag true, `DeleteTimeRecord` is called once per camera subfolder with the folder's year. With the flag false, it is never called. In both cases the folder ends up deleted.